Two problems in the GUI client. First, the form layout is never refreshed from the web service once a local layout file exists for the owner, so changes made on the server never reach users who already have a cached copy. Second, when the external monitor process is launched, a DTS host name that contains spaces gets split into several command-line arguments, so the child process receives a truncated host name and the wrong value for what follows. Layouts should be fetched whenever the web service is available, and host names with spaces should arrive intact.

The layout-loading method builds `layoutpath` from `Application.StartupPath`, the config directory and `CallBackClass.OwnerID`, and returns right away if `File.Exists(layoutpath)` is true. So the web-service download only runs the first time. After that, the stale local XML wins forever. That is why server-side layout updates never show up. The guard runs before the `m_WebService == null` check, so it takes priority over the service entirely.

The fix I want is to drop the early return on an existing file and keep the `m_WebService == null` check as the only reason to skip the download. I still need to look at the rest of the method to confirm it overwrites an existing file rather than failing on it. I also want to know whether the local file is read as a fallback somewhere else when the service is missing. `layoutpath` stays in use, so the variable stays. An alternative would be comparing timestamps or versions. There is no version information here, though, so always refreshing is the simplest correct behaviour.

For the argument string, the three branches, including the `ClientMode.DTS_IDC` one and the final else, each build a space-separated list. `row["DTSHostName"]` is appended unquoted after `-hostName`. Any whitespace in the name breaks it into separate tokens, and the child's parser would take the first word as the host name. It might then treat the next word as a stray argument or misread `-companyCode`. Wrapping the value in double quotes keeps it a single argument under the usual Windows command-line splitting rules.

I will quote only the host name. It is the free-text display value that plausibly contains spaces. The other fields look like IPs, ports, subjects and codes. Quoting everything would be more defensive, but it would widen the change without need. One edge case remains: a host name that itself contains a double quote would still break the quoting. I would not escape it here, since such names seem unlikely. An empty host name becomes `""`, which is still a distinct, empty argument instead of vanishing and shifting the following flags. The same edit has to go into all three branches, or the modes will behave differently.

A test should check the built argument string for a host name with a space, for example two words. It should confirm that the name sits between quotes right after `-hostName` and that `-companyCode` follows unchanged in each client mode. For the layout, a test should start with an existing layout file and a non-null web service and check that the download path still runs.